The rendering test only confirms that a curve pixel is drawn blue. It never checks that the band fill is actually painted where no curve passes. If band shading broke and left the chart white, the test would still pass. The test should catch that.

Right now the test renders the pane to an image. It converts a point at five minutes past T0 and value 25 to pixel coordinates with GeneralTransform, using CoordType.AxisXYScale, and asserts that the pixel there is Color.Blue. That proves a curve is drawn. It says nothing about the band fill behind the curves, which is the part most likely to regress without anyone noticing. I want a second probe at a spot where, going by the test data, no curve crosses 25. Thirty seconds after T0 looks like such a spot. The pixel there should show the band.

I only assert that the pixel is not white rather than pinning an exact band colour. The band may be drawn with transparency or a gradient, so its exact ARGB depends on rendering details, while white is the plain chart background that would appear if the band were missing. I reuse the same transform and rounding so the probe lands on the right pixel. The comment records why this spot was chosen. No production code needs to change.